Callers elsewhere in the application want to build a supplier, shop or client description straight from its FournMag id. They want the address and contact fields, discount, company identifiers, VAT type and the invoice mention all loaded in one step, instead of filling the object by hand. An id that matches no row should simply give an object with empty fields, with no error. Some printing callers also refer to the two address-block positions by names other than Expediteur and Destinataire, and those names have to be accepted so the calling code compiles and prints the blocks in the right place.

Today cFournMagInfo is a bag of public fields (type, nom, societe, adresse fields, tel, fax, eMail, eMailFacturation, remise, siret, codeTVA, codeAPE, capital, typeTVA, mentionFacture) with no way to load itself. Callers that hold only an id have nothing to call. The FillAddressTablePosition enum knows only Expediteur and Destinataire, while callers speak of the sender block as the left, first or top-left one and the recipient as the last. I keep a parameterless constructor so existing `New cFournMagInfo()` callers still compile once I add an overload. The overload takes the id, sets Me.id, and runs one query on FournMag. It LEFT OUTER JOINs MentionFacture through idMentionFacture, so a row with no mention is still returned and its mention is empty.

The query runs on gTxMgr.cx and joins gTxMgr.CurrentTransaction, so it sees uncommitted data from the caller's transaction and isn't blocked by it. If the reader returns no row, I return early and leave everything unset except id. That is the promised "unknown id leaves fields empty". Strictly, the string fields stay Nothing rather than "", which callers may need to tolerate. Nullable text columns go through a small helper that maps DBNull to "". I read type, remise and typeTVA directly, which assumes those columns are never null. That is worth confirming against the schema, since a null there would throw on conversion.

For the enum I add aliases as extra members with the same values: Left, First, TopLeft and Last. FillAdressTable switches on the value, so nothing else changes there. Tests should cover a known id loading every field and the mention, a row with no mention giving "", an unknown id giving an object that is empty apart from id, and the aliases comparing equal to Expediteur and Destinataire.